The change-detection trigger for DXL_DORxLOK misses essential changes when DXL_DORID or DXL_OPRID moves to or from NULL. A plain '<>' comparison yields unknown there, so the row is not recorded as changed. Assigning or clearing these two IDs should count as an essential change so it gets tracked and propagated.

The trigger text compares each row's current values with the stored ones field by field using '<>'. For DXL_DORID and DXL_OPRID that test is unknown whenever either side is NULL. So a change from NULL to a value, or from a value to NULL, leaves the condition false, and the row is not flagged. The comment above the generated code says as much: a change to or from NULL alone does not count as an essential change. These two columns are probably the nullable ones, since they are the ones that need the extra tests.

I keep the existing '<>' check for each of the two columns and OR it with the two mixed-null cases. That way two non-null values compare as before, two NULLs are still equal, and only one-sided NULLs are new changes. DXL_ID, DXL_LOKID and the flag columns stay as plain '<>'. The comment has to be updated to say a change to or from NULL now counts. Its notes that the flag is never reset within a batch, and the branch refusal rule, stay as they are. A test should cover, for each of DXL_DORID and DXL_OPRID, value-to-NULL, NULL-to-value, NULL-to-NULL (no change) and equal values (no change).